In the per-frame trap visibility and FX-distance pass, the local flag that says whether a player or camera position exists is just called `has`. The name doesn't say what it tracks, so the visibility and distance logic is harder to read. Give it a descriptive name without changing behaviour.

Right now the method takes the player, or falls back to Camera.main when there is no player, and sets `has` when either exists. It then picks the anchor position, or Vector3.zero when neither exists. For each entry in `_vis`, `has` decides two things. It decides whether the root is shown unconditionally or gated by AshFanTraps.ShouldRender, and whether the recorded distance is the real Vector3.Distance or 0f. The comment above already explains the no-anchor case, but the bare name `has` forces the reader to look back to see what it means.

I'm renaming it to `hasAnchor` because it pairs with the `anchor` variable it guards, which makes both ternaries read naturally. It is a purely local rename across its three uses, the declaration plus the two expressions in the loop, so nothing outside the method is affected. Behaviour stays identical, so no new test is needed. The existing visibility and distance checks, including the case with no player and no camera, should still pass unchanged.